When a member who already has stored fingerprints is reopened in the member window, the fingerprint dialog shows none of them. Adding a finger can then clash with the existing indexes. The member list should carry each member's saved fingerprints, so they can be listed and extended.

Today GetData on the member business object takes the members that are not hidden and fills in their credit terms through DLCustomer.FillPolicy, then returns them. Nothing loads the rows in PB_FingerPrint, so a Member reaching the editor has an empty FingerPrintList. The fingerprint dialog then lists nothing. A newly added finger is probably numbered from zero, which would collide with or overwrite the stored F_Index rows when the record is saved.

The fix is to load all PB_FingerPrint rows once, keyed by Customer_CODE and F_Index and ordered by F_Index, and merge them into the members with DLFingerPrint.Merge. The alternative is to query per member, which would cost one round trip per row. I need to check that Merge matches on Member_CODE and leaves loaded rows unchanged so the save does not rewrite them. The test should store two fingers, reopen the member, and confirm the dialog lists two. It should then add a third and confirm the saved rows are T0, T1 and T2, with the new one at index "2".